When an admin saves a staff record with an area picked from the area dropdown, the area's display name gets stored where its code belongs. Records should store the area code, so they match the area table and keep working if an area is renamed.

The loadkhuvuc routine binds cbo_khuvuc to a DataTable from kn.toTable and sets both DisplayMember and ValueMember to "tenkhuvuc". The save path writes Convert.ToString(cbo_khuvuc.SelectedValue) into the @makhuvuc parameter, so the name ends up in the code column. The comment above that parameter even says SelectedValue holds tenkhuvuc, so the mismatch is plain. I am pointing ValueMember at "makhuvuc" and keeping DisplayMember as the name, so users still see readable names. I prefer this over looking up the code from the name at save time, because names may not be unique and a lookup adds a query. The comment needs updating to say makhuvuc.

This depends on the query loadkhuvuc runs returning a makhuvuc column, and I still need to check that. Any other code that sets SelectedValue from a stored record, or reads it as a name, probably has to change too. With nothing selected the value stays an empty string. A test should save a record and check that the stored makhuvuc equals the selected area's code.